If a sound's startup is called before its first frame, the first frame resets it to ready, so it is not marked as playing and a later quit does not stop it. Also, quitting a pooled sound that ends with its clip destroys it when it should return to the audio pool. Both should work.

Start sets stat to Stat.ready unconditionally, before the isStart guard, and sets it again inside the guard. If init and Startup run before Unity calls Start, Startup has probably already set stat to play and kicked off the source. Start then overwrites that with ready, and Quit, which probably checks the state, no longer stops the source. The assignment inside the guard already covers the first-time case, so the unconditional one can simply go.

The stop path, probably Quit, calls Destroy(gameObject) when endWithSoundOver is set. DCAudioControlPoolSpawner already has a coroutine that waits out the clip's length and then despawns into the "audio" pool, but the quit path bypasses that and destroys pooled objects. Rather than checking the subclass type here, I'll route the teardown through a protected virtual method that destroys by default and let the spawner override it to call PoolManagerUtility.Despawn. Tests should check two things. Calling Startup before the first frame should leave stat at play after one frame, and Quit should then stop the source. A quit pooled spawner should survive and end up in the audio pool.